The rank setter in RankingCell parses the incoming text into a local named `tmp`. The name says nothing about what the value is, so the medal-selection logic is harder to read and review than it should be. The setter should read clearly, and its behaviour must stay exactly as it is.

Today the setter parses `value` with `int.Parse` into `tmp`, then branches on it. Below 4 it clears and commits `RankLabel`, turns on `MedalImage`, and picks `ui_ranking_1st` for 1 and `ui_ranking_2nd` for 2. The nearby comment says other values in that branch get the third-place medal. Nothing is wrong functionally. The problem is that `tmp` hides the meaning every comparison depends on, so a reader has to trace back to the parse to see that it is the rank. Renaming it to `rank` makes each condition read as what it tests. I am keeping this to a pure rename of the local, with no restructuring, so the review stays trivial.

The comparisons, sprite names and parse call stay the same. Values of 0 or below also enter the medal branch, and per the comment they probably get the third-place medal. I am deliberately leaving that alone here. It may deserve its own look, but it is outside a rename.

The variable is local to the setter, so nothing else depends on its name. Existing tests should pass untouched. A good test would set the rank to 1, 2, 3 and a higher value and check the chosen sprite or label text, which pins down that behaviour is unchanged.